The red envelope proxy keeps its own private copy of the "decode the reply and raise a notification" logic, and several other proxies each carry their own slightly different copy. I want every proxy to use one shared reply-handling path, so a fix or change to it happens in one place. The five red envelope notifications must keep their names and behaviour.

Right now RedEnvelopeProxy's constructor registers five message ids (50100081 through 50100084, plus 80100081). Each one goes through a private generic reply<T>. That helper casts the event to ByteCode and checks getErrorCode() == 0. If it is zero, it calls SendNotification with the name and the body unserialized as T. Otherwise it does nothing. OtherPlayerInforProxy, PetsEvolutionProxy, SpoorProxy, TreasureProxy and WingIllusionProxy each have their own version of this. Some take a System.Type, some are generic, and some add a body selector or a keep callback. That duplication is the problem.

I'll point the red envelope listeners at the static FactionVsProxy.reply<T> that the other proxies are moving to, and delete the private helper. I could keep a thin local wrapper, but it would just recreate the duplication. None of these five handlers needs to transform the message before notifying, so the plain reply form fits. The read form with an inline SendNotification is only needed where the sibling proxies send a field such as m.id or store the message first.

I still need to confirm that the shared reply keeps the same contract: it skips when the error code is nonzero and notifies with the unserialized message otherwise. I also need to check that a static notification path reaches the same facade as this proxy's own SendNotification. A test should feed each of the five ids a zero-error ByteCode and check that the matching notification name carries the decoded proto. It should also check that a nonzero error code sends no notification.